When the open-file action is cancelled or the file is not accepted, the tool still recalculates the running-resistance factor and redraws the graph as if new data had arrived. It should only recompute and redraw after a file has actually been loaded. The redraw routine also repeats the same curve-drawing call in each data branch, and should have a single drawing path instead.

In the open handler, the call to BrasarelToolApi.OrigMath.CalcRunningResistanceFactor and this.redraw() sits after the block that stores the read data, clears this.table, sets the maximum notch and enables the save menu item. So it runs whether or not that block ran, which is probably the case when the dialog is cancelled. Moving both calls inside the block ties recalculation and redraw to a real load. A test should open and cancel, and check that the factor is not recomputed and the picture box image does not change. A second test should confirm that a successful open still redraws.

In redraw, DrawCurves is called in the table branch and again in the acceleration branch, differing only in which source goes to CalcPoints. I plan to compute a Point[][] that starts as null, fill it in whichever branch applies, and call DrawCurves once with the same pen and index. When neither source has data, DrawCurves is now called with null. I rely on it drawing nothing in that case, but I still need to check that it handles null without throwing. A test should cover redraw with no table and zero maximum acceleration.